The deployed web server never sends notification e-mails. A rule can route a notification, such as a forced-open door, to an administrator's e-mail, and the processor handles it, but no message reaches the customer's SMTP server. Administrators who rely on e-mail alerts get nothing.

Today the deployed startup registers the RuleLoader for LoadRules, and its comment says the rule managers come with AddNotificationProcessor. So the processor and rules exist, and a rule with DestinationSinkId "Email" can match. But nothing registers the message generator or the e-mail sink, and Configure ends after UseAnnouncer without starting any sink. A routed notification therefore has nowhere to go. I'll register AddMessageGenerator plus the e-mail sink's AddEmailSink in ConfigureServices. I'll call AddEmailSink through its fully qualified DIExtensions name, probably because that extension name is ambiguous or clashes with another namespace. Then, at the end of Configure, I'll call UseNotificationSinks so each registered sink starts and joins the sink manager. I'm registering the sinks in DI rather than building them by hand, which keeps things open for more sinks later.

A test should drive the whole pipeline against a local SMTP catcher. It stores a door-forced notification, loads a rule routing it to Ann's e-mail, and processes the notification. It then checks that the envelope recipient is ann@example.com and that the HTML body contains the generator's text, "Door forced open."